The composite-feed dialog looks up the current recipe through an explicit Item call on the farm's recipe collection, while the rest of the form uses plain indexing, as it already does for Feeds. Recipe lookups here should use that same default-index form, so the dialog stays consistent and keeps working as the recipe collection is accessed elsewhere. Which feeds are listed and pre-checked must not change.

Today the form reaches the active recipe four times through farm.Recipes.Item(curRecipe): once for the loop bound over Feeds.Count, once for the FeedID lookup, once for the perDM test that decides whether a feed starts checked, and once when building the composite from checked feeds. Feed lookups in the same code use farm.Feeds(strFeedID) with no Item. I want every recipe access to go through the default indexer, farm.Recipes(curRecipe). This probably matters because the recipe collection is being moved to, or should be treated as, a type whose default property is the indexer, so an explicit Item member is either redundant or may not be there. I still need to check how Recipes is declared and that it has a default property taking curRecipe's type; otherwise the new form will not compile.

The choice is to keep the form's logic exactly as it is and change only how the recipe is reached, rather than caching the recipe in a local variable, which would also shorten the code but is a bigger change than needed. Behaviour must stay the same: feeds that test as clsFeed are listed, those with perDM above 0.0F start checked, and only checked feeds with perDM above 0.0F go into the composite. A test should load a recipe with one positive and one zero perDM feed and confirm the checked states and the composite's members are unchanged. Other code that still calls Recipes.Item probably needs the same look.